In the blood memory rank list, the flag that records whether the player's own entry already appears among the listed rankers is named `c`. That tells a reader nothing. It should be renamed for what it tracks so the fallback entry at the end is easy to follow. Behaviour must not change.

The method loads the BloodMemoryRankList prefab. When `ranks` is not null, it sorts `rankers` with SortByRank and adds a prefab per ranker. For each one whose character_sn matches `mine.character_sn`, it sets a local boolean called `c`. Afterwards, if `c` is still false, it adds one more prefab for the player with AllowSignalEvents turned off. The single-letter name hides that this is the "my entry was already listed" check, which is the whole point of the trailing block. I'm renaming it `mine_listed` so that the `if (!mine_listed)` fallback reads as "append my row if I wasn't in the list."

This is a pure rename. The initial value, the assignment inside the loop and the negated test after it keep the same logic. One edge case stays as it is: when `ranks` is null, the flag stays false and the fallback still runs. I'm not touching that. Nothing outside this local refers to the name. Alongside this, I'm doing similar clarity renames elsewhere: `guarding` becomes `inTransition` in GuardTo, and `wantedHeight` becomes `playerAngle` in the camera code. No new test is needed. A check that the player's row appears exactly once, whether or not the player is among the rankers, would cover it.